In the lobby-building code of Dual_Pong_PC, the four branches that place player 1 on the right side as paddle 2 assign Paddle2Name with a stray double semicolon. It compiles, but it is sloppy and draws attention during review. The lines should read cleanly, and the lobby text and names must stay exactly as they are. This is part of a wider tidy-up of the class.

When player 1 is paddle 2 in singles mode (singles_gm == 1) and lobbyInformation2 is still null, the code has four near-identical branches, one for each mix of player1_is_ready and player1_is_host. Each sets Paddle2Name to null, then to Player1Name, then builds a lobbyInformation2 string such as "Right Side | Paddle 2 | Ready | Host". The second assignment in every branch ends in ";;". C# reads the extra semicolon as an empty statement, so nothing goes wrong at runtime. It is noise left behind, probably from copying one branch into the next.

I'll remove only the extra semicolon in each of the four spots and leave the rest of each branch alone. That includes the redundant null assignment before Paddle2Name is set and the duplicated branch structure. Folding the four branches into one with computed Ready/Host labels is tempting, but it goes beyond this cleanup. No test is needed beyond confirming that the class still compiles and that the lobby strings are unchanged. The other edits to this class (a trailing return removed and comments reworded) are separate cosmetic work.